The StreamReader extension helpers in the TeamMateVSTO model reach into StreamReader's private state by reflection. They only work on runtimes where those internal fields carry a leading underscore. On the classic .NET Framework, where the add-in actually runs, the same fields have no underscore, so the lookups come back empty and any helper that relies on them fails. The helpers should work on both runtimes and read the same buffer, position, length and decoder state on each. Then code that tracks a reader's true position behaves the same everywhere.

Right now the static constructor of StreamReaderExtensions resolves six private instance fields of StreamReader once per process: _charPos, _charLen, _charBuffer, _byteBuffer, _byteLen and _decoder. It uses NonPublic | Instance | DeclaredOnly. GetField returns null when no field of that name exists. On a runtime whose StreamReader names these charPos, charLen, charBuffer and so on, all six cached FieldInfo values are null. The methods that use them then probably throw a NullReferenceException the first time they call GetValue, rather than failing at load time.

The cause is that the private field names differ between implementations. Mono uses the underscore prefix and the classic framework does not. Both layouts have to be supported. The smallest fix is a fallback: try the underscore name first and, if that returns null, try the plain name. I'm keeping the existing comment's idea of resolving once and caching, and extending it to say why there are two names. I'm not branching on a runtime check such as detecting Mono. Asking for the field by name is the more direct test of what is actually there, and it keeps working if some other runtime happens to use either spelling. I keep the same binding flags for both attempts so the lookup semantics don't change.

The edge case is a runtime where neither name exists. The fields will still be null, exactly as today, so that failure mode is unchanged and not addressed here. The call sites probably deserve a look to see whether they should check for null and give a clear error. Nothing else needs to change for this fix: the field types are the same across the two spellings, since both implementations keep an int position and length, a char and byte buffer, and a Decoder. Any casts in the consuming code should still hold, though I'll glance at them.

A test should create a StreamReader over a known stream, read part of it, and confirm that the helper reports the expected position or buffered state. The test should run on the classic framework, where the plain names apply. It would also be worth asserting directly that all six cached fields are non-null after the static constructor runs, so that a future runtime that renames them fails loudly in the test rather than in use.